The mortality management screens, NewManagementMortality and NewManagementMortalityVer13, never pick up the mortality update object handed to them among the related objects. The reference stays unset, so whatever relies on it on these screens does not work. The screens should find and use that object.

Both classes loop over _RelatedObjects and switch on each element's GetType.Name, matching the string "MortalityUpdate", and then cast the match to NewMortalityUpdate into m_objMortalityUpdate. GetType.Name returns the runtime class name, and for an object that casts to NewMortalityUpdate that is probably "NewMortalityUpdate". If so, the case never matches and m_objMortalityUpdate stays Nothing. The fix is to match "NewMortalityUpdate" in both classes. Matching on the type itself, with TypeOf, would survive a future rename, but this Select Case switches on the name string, so I keep the same form and change only the literal.

I still need to check whether anything else passes an old MortalityUpdate object to these screens, because that would stop matching. A test should hand a NewMortalityUpdate in the related objects list to each class and check that m_objMortalityUpdate is set to it.